The TUN driver check and install routines read a process's standard output into a variable named stdError. They also keep an unused exit-code variable. Anyone reading the code is misled into thinking error text is what gets printed and searched for the adapter name. The naming should reflect what the data actually is, and dead variables should go, with no behaviour change.

In both the adapter check and InstallTUN, the code starts a process and reads StandardOutput.ReadToEnd() into stdError. It reads StandardError.ReadToEnd() into errors. The value in stdError is then printed, and in the check it is searched for "WhiteLabelVPNTun". So the variable holds normal output, while errors holds the real error stream, and the comment says any stderr text counts as failure. Having both stdError and errors is confusing and invites someone to branch on the wrong one. Each method also assigns process.ExitCode to x, which is never read.

I'll rename stdError to output in both places and update its uses: the Console.WriteLine calls and the Contains check. I'll also drop the unused x. The read order, WaitForExit, Close, and the failure logic based on errors all stay as they are, so behaviour should be identical. Other references to stdError in the methods' unseen lines, such as the retry branch, still need a look so that nothing breaks. A test is probably not needed beyond confirming that the build passes and that the driver check still detects the adapter name from output.